The Switches test level only holds the toggle switch. The valve and the rotary switch mechanics exist in the project, but no level builds them, so they can't be played or tested end to end. I want the Switches level to also have a valve facing the player that opens when it is turned clockwise a full turn while held, within a three-second window. I also want a rotary switch whose knob starts half a turn off its mark and completes when the player drags it back near the mark.

Today the level builder registers the Switches level with a single `ToggleSwitchModule`. Nothing places a `Valve.Valve` or a `RotarySwitchMech.RotarySwitch` in a scene, so their touch handling is never exercised. The valve also needed work elsewhere before it could be driven at all: a `turnedAngle` accumulated against `targetAngle`, and the timer advanced in `Update` while the valve is selected. The rotary switch now raycasts on every move instead of reusing the finger-down hit, and it builds a `CwAngleLogic` around the grabbed transform. With those in place, what remains is to build both modules in the level.

For the valve I create a child at (-3, -2, 0), rotate it -90° about X so its face points at the player, and scale it by two. The angle logic reads `hit.textureCoord`, and Unity only fills that in for mesh colliders. So a box collider won't do: I give it a `MeshCollider` with a flat mesh, setting bounds 1 × 0.1 × 1. That flat mesh probably still needs a check that the raycast really hits it and returns texture coordinates. I then set `direction` to CW and `time` to 3 through the existing `Set` helper, as the other builders do. I keep the serialized `targetAngle` default of 360 rather than setting it here.

For the rotary switch I put the module at (3, -2, 0), rotated 90° about Y. It gets a `Knob` part, scaled by two and turned 180° about X on top of a 90° Z rotation. That leaves the knob half a turn from the zero mark that `AxisExtensions.GetAngle` reads about X. I pass the knob as the sole entry in `m_rotationObjects` and set `m_workWithoutButtonOnStart` so it responds without a separate enable button. I construct the offset in code rather than reading it from the switch, so the starting state is obvious in the builder.

The tests should pin down behaviour, not layout. A half turn of circling leaves the valve rotated but not complete. A further 210 degrees of circling within the window completes it and reports it solved. For the knob, a short drag moves it noticeably off 180° without completing. Continuing the drag, then lifting, completes it, and the knob snaps exactly onto its mark because `CompareAxisWithOverwrite` overwrites the angle.